After Copy (複写) on a classroom in the list, Insert places an exact duplicate. It keeps the original number and carries the original's InRoom2020 data. Insert after a copy should act like paste. It should give a new item numbered with the new count, named with "(複写)", and starting with no lesson data. Lessons should stay with the source.

Right now the insert branch treats any nonzero cutRFLG the same way. It clones popROOM and popInROOM into popRINDEX. After popRCUT (flag 1) that is correct, because the moved room should keep its number and InRoom2020 data. After popRCOPY (flag 2) it is wrong. The duplicate reuses the source's intNum and InRoom2020 contents, so the lessons look attached to both rooms. It is also indistinguishable by name. Paste already handles copies properly, so I want insert with flag 2 to match it. I will keep the clone, then for cutRFLG <> 1 override intNum with gintRoom, append "(複写)" to the trimmed name, and reset InRoom2020 to a fresh TblIN2020(True). Layering this on top of the shared clone branch seems better than splitting out a separate path.

The class, lesson and teacher insert handlers have the same flaw and need the identical fix. The popLCOPY comment also needs correcting. A test should copy the first item, insert before the second, and check the "(複写)" names. It should also check that JUGYO entries still point to the source and the shifted items. Finally, cut-then-insert should be checked to still carry the item's lessons along with it.